The Client Information tests click grid cells (loading a client, downloading or deleting an attached file) through a shortcut called on the grid control itself, not the way a user's mouse would. That can pass even when the real click path is broken. Cell clicks in these tests should go through the grid as a mouse does, landing on the cell that is actually displayed. The "List of Files" button should also be checked right after an upload, against the server's file list for that same client, so one scenario covers uploading, listing, downloading and deleting.

Today `LoadClient` and the upload/download/delete scenario call `ClickCell` as a member of the grid control: `f.GridControl1.ClickCell(...)` to pick a client row, and `f.GridControl3.ClickCell(row, f.GridColumn3)` and `GridColumn4` to download and delete a file. A call like that probably reaches the cell-click logic without the grid's mouse handling ever seeing a mouse event, so it does not prove what a user's click would do. The listing button is covered only by the separate `ListOfFilesShowsTheClientsFiles` test. That test loads client 2 and compares the grid against `SalesRequest=10&id=2`, plus a check for `seed-note.txt`.

I want one shared helper in the `Ui` module, next to `Click`, that takes the grid and goes to its inner `DataGridView`. It scrolls the row into view if it is not displayed and finds the column whose `Tag` is the given grid column, or the first column when the column is Nothing. It then raises mouse down, click, mouse click and mouse up at the middle of that cell's display rectangle, in the order Windows Forms raises them. A member method on each grid would stay a shortcut, so the helper lives outside the grid. The helper needs the grid on a shown form, and `WithClientForm` probably provides that, but I should check. The same helper replaces the member calls in the purchase report and paper window tests.

In the upload scenario, after `btnUpLoad` shows the renamed file, I click `btnListofFiles`. Then I assert that `GridView3`'s file names equal the server's list for `SalesRequest=10&id=1`, in order. This is client 1, the one the scenario already loaded. The row index for the download and delete is computed after this refresh, so it points at the refreshed grid. With that check in place, the standalone listing test adds little, so I drop it along with its client 2 and `seed-note.txt` checks.

One edge case: `Array.IndexOf` returns -1 when the client or file is missing. The helper would then fail on the row lookup rather than click a wrong row, which is an acceptable failure. The test must still show that the download click leaves no message, that the delete click reports "File deleted for client 1", and that the file then disappears from the grid.